Double-clicking a ship to form a formation works once. If the player then double-clicks the same leader to break the formation and double-clicks it again, the formation does not come back as it should. After forming, breaking and re-forming a formation, the neighbours should again be marked as formation members. Moving the leader should still take the whole formation forward.

In the controller, ResolvePendingFormationIntent and ResolvePendingAttackIntent stop the selection timer and clear selectedCellOnFirstClick. They do not reset waitingForDoubleClick or pendingDoubleClickIntent. So after one double click resolves, the controller probably still thinks it is waiting on a second click of a pending intent. The next click sequence is then read wrongly, and a double click meant to leave the formation, or the one after it meant to re-form it, is lost or misrouted. The fix is to clear both flags in each resolver, right after StopSelectionTimer. Resetting there puts every resolution path in the same clean state. Patching the click handler would leave the attack path with the same stale state. The other places these flags are set still need a check to make sure nothing depends on them outliving a resolution.

The existing J13 test only forms once and then moves. I'll extend it. After the first screen, it does two more double clicks on 0,-6 with waits between them, then takes a screen showing -1,-6 marked [FormationMember] again. The move check then runs against the third screen, confirming that the re-formed group of three Red Drones advances from row -6 to row -5.